When the breeding farm is full and a player tries to move a stallion from the ranch into it, the game should offer to buy one more farm place for coins. That path has no test coverage today, so a regression could go unnoticed.

The test suite drives the ranch screen through a runner, with helpers like SignIn, Add, OpenRanch, Select and Click. I want to pin down the full-farm path. I add a horse named "Stud" to the ranch with born: 2, and I set both u.MaxBornHorse and PubF.gMaxBornHorse to 0 so the farm is full. Then I select the horse and press ButHorseToRace. The message box should show the "Breed_FullAddSpace" text formatted with "0". I assume that argument is the current capacity, but I should check how the game fills it in.

After I press ButCoin, the purchase may complete asynchronously, so I wait with Play.Until until gMaxBornHorse reaches 1, rather than asserting straight away. The test should pin down three things: the global capacity, the user's own MaxBornHorse, and the coin balance, which should drop from 100 by gRanchAddBornSpaceCoin. That 100 starting balance is probably the fixture default and needs a quick check. This is purely test coverage, so no production code needs to change.